The table that wires shown buttons to their actions repeats the same long game-manager lookup on almost every entry, which makes it hard to read and easy to get wrong when a button is added or changed. The code that builds the status text also looks each of "Log", "Clock" and "Score" up by name twice: once to check it exists, then again to read its text. I'd like both tidied so they read clearly and each name is looked up only once. Behaviour must stay the same: the same buttons call the same actions, and the status text comes out identical.

Right now every entry in the `buttons` dictionary except `btnPlay` runs `UnityEngine.Object.FindObjectOfType<GameManager>()` inline and then calls `PauseGame()` or `switchPlayer` with a dino name. Nothing is wrong at runtime. It's only noisy: the useful part of each entry, which method and which dino, is lost behind the lookup. I'll add a private static expression-bodied property `manager` that does the lookup, and have each lambda call through it. I'm deliberately not caching the result in a static field, even though that would look like the natural tidy-up. Scenes get loaded and emptied, so a cached `GameManager` could go stale or point at a destroyed object. With a getter, the lookup still runs fresh on every click, just as it does today.

In the status builder, the loop over "Log", "Clock" and "Score" calls `GameObject.Find(name)` once for the null check and once more to get the `Text`. I'll do the lookup once and bind the result with an `is GameObject shown` pattern. One thing to check: `is` tests real null and skips Unity's overloaded equality. `GameObject.Find` returns a true null when nothing matches, and it only finds active objects, so the pattern test gives the same result as the `!= null` check it replaces. The `selected` lookup and the rest of the method stay as they are.

No other code needs to change, because `manager` is private to the class. A test should click each mapped button and confirm that the matching `GameManager` method runs with the same argument as before. `Pause` and `play` should both still pause, and each dino button should still map to its `Dino1` through `Dino5` name. It should also confirm that the status string is unchanged, both when each of the three objects is present and when any of them is missing.